The mail-check tests miss two behaviours. The detail-window test only checks that the 確認 button stays on screen, which would still pass if the window were sized wrongly. Its rule is a height of the screen's working area minus 100, and the test should hold it to exactly that. There is also no test for deleting mail after the server has dropped the session. That case should show a clear error, return the dialog to a disconnected state and leave the mailbox untouched.

The detail check today takes the okButton of the first detail window and asserts that its bottom on screen is no lower than the working area's bottom. That is a loose bound. A window scaled to some other height that happens to fit would pass, and so would one that is too short. The window's actual rule is a client height of the working-area height minus 100. I'll cast details[0] to MailDetailDialog and compare its ClientSize.Height with Screen.GetWorkingArea(first).Height - 100. This pins the rule itself, so the test fails if the window is scaled past the screen or if the rule drifts.

For the dropped session, I'd rather not stop the test server. I still need server.Count("taro") afterwards, and stopping it would affect more than this one connection. Instead, after connecting, I reach through pop3Manager to its tcpClient and close it, which simulates the server dropping the link. Then I select the first list item, click deleteButton and answer Yes. AnswerBoxes should capture two boxes: the confirmation "選択したメールを削除しますか？" and then "サーバ接続に失敗しました。\n接続を切断します。". I believe the delete path checks the session with NOOP before deleting, so the failure should show up there, but that needs confirming. Afterwards the button should read "接続(&C)" again, the list should be empty, and the server should still hold 2 messages for taro, so nothing was deleted. No production code should need to change if it already behaves this way.